When the mapping helper has no symbol access settings, the namespace-only and "all" provider setup in the mapping dialog stops early. The selectable symbol types then never get the namespace type. Namespace selection should still work when settings are absent.

Right now, after the data source is advised, the method reads mappingHelper.SymbolAccessSettings and returns at once if it is null. That return comes before the block that sets SelectableSymbolTypes to VNamespace for namespace providers. That block needs nothing from the settings. So a namespace or "all" provider with no settings ends up with selectable types that don't include VNamespace, which is wrong. The only code that really needs the settings is the part that ORs in AllowedVSymbolTypes and copies AllowedVSignalDataTypes into the options.

I'll drop the early return and check settings for null only around that settings-dependent block. I'm not moving the namespace assignment above the return, because a scoped condition also covers any later code in the method that might run regardless. I still need to look at whether anything after this block uses settings without a null check. With a null check around the block, a plain symbol provider with no settings gets no allowed types. That is the same outcome as today's early return. A test should pin down that a namespace or "all" provider with null settings has VNamespace selectable. It should also check that non-null settings still add their allowed symbol and signal data types.